Opening the debug command set save/load panel fails when no command sets have ever been saved, because the save folder does not exist yet. The panel should simply show an empty list in that case rather than throwing, so first-time users can open it without errors.

GetSaveFilesInPersistentDataPath calls Directory.GetFiles on DebugCommandSet.DefaultSavePath with the *.dcs pattern built from FileNamePathFormat. The doc comment already admits this throws when the save folder hasn't been created, which is the normal state on a fresh install before any save. Because the method is an iterator, the exception surfaces only when the caller enumerates it, probably while the panel builds its file list. I'll guard at the top with Directory.Exists and yield break, so callers get an empty sequence. I'd rather not create the directory here, because listing files shouldn't have side effects. Catching DirectoryNotFoundException would also work but would hide the real intent. I'll update the comment to say nothing is listed when the folder is missing.

The existence check and the listing can still race if the folder is deleted in between. That is unlikely for a debug tool, so I'm leaving it. The saving path probably creates the folder itself, but that still needs a look. A test should enumerate the method with the folder absent and expect an empty result and no exception. With the folder present, it should still return only the .dcs files.